The activity list's enum names no longer say what they hold, which makes the list code hard to read and easy to get wrong. The column called Language actually shows the folder's flag, Description carries the date, Area shows the file and its topic, and Item shows the training type. The Flashcard activity type is really the edit activity, with the edit panel and edit icon. "No column" is called Undefined. The names should say what each value means, so that the list and the code sharing these enums read correctly. What the user sees must not change.

Today the list builds its columns in a fixed order: an optional Mark column, then Language, Description, Area, Type, Item and Progress. Area and Item split the shared width by their share factors, and Item and Progress sit with no gap between them. The paint routine keys its behaviour on these names. Language draws a flag looked up from a.FolderIso. Description gets a due or overdue background by priority, and its tooltip always comes from a.DateInfo. Area is the one left-aligned column; it joins its lines on one row and breaks on '@'. Area and Item fall back to the normal font after their first line. The Flashcard activity type maps to mpnlEdit, mcmdContinueEdit and the TypeEdit image, and it is the type whose Progress cell gets no progress colour.

So the names contradict the data. That is the whole problem: nothing misbehaves, but anyone reading "Language" expects a language and gets a folder. Anyone reading "Flashcard" has to find out that it means the edit panel. I'm renaming the members to Folder, Date, FileAndTopic, TrainType and Edit, and the "no column" sentinel from Undefined to None. I'm also changing nMove.Prev to Previous and the tri-state default value to UseDefault, because those enums are shared and their new names are in use elsewhere.

I could have added aliases and kept the old members for a while. But that leaves two spellings of every value in the code, which is the kind of ambiguity I'm removing. A straight rename lets the compiler find every use. The same goes for the other files that share these enums: cForms.nForm, cHelp.nTopic, cColors.nType, cAccountDiff.nProcedure and gV.nTriState all change with this. Each reference has to move with them, or the build fails.

The tri-state is the part I have to read closely rather than just rename. Elsewhere both Unchanged and Undefined become UseDefault, Unchecked becomes False, and Checked becomes True. Here the header mouse-down passes the default value to Sort. I need to confirm that Sort probably read the old Undefined as "pick the default direction" and nothing stricter. Otherwise merging the two old values would quietly change how a header click sorts. Equally, every switch over nColumn has to keep its current mapping: only FileAndTopic is left-aligned in TextAlign, ColumnOfMousePos returns None when the X position is outside every column, and GetMousePos sets None when it is negative. Several comments in the paint routine still use the older words Area, Item and Description. They should probably get a follow-up pass so the prose matches the members.

Order is not affected, since I keep AddColumn in the same sequence with the same widths and gaps, including the zero gaps after TrainType and Progress. Keyboard handling keeps its mapping: Prior or Ctrl+Up moves to the previous activity, Next or Ctrl+Down to the next. The panel and button helpers keep their Tutorial, Unit and Edit cases, with UnexpectedCase for anything else.

A test should pin down behaviour, not names. The columns should come out in the same order with the same left positions. An Edit activity's Progress cell should not get the progress colour, while the other types should. A Date cell with priority above Default should use the overdue background for High and the due background otherwise, and its tooltip should be the date info. FileAndTopic text should be left-aligned and split on '@'. A header click outside every column should not sort, and Prior should select the previous activity.